Loading a video source can fail or crash when it begins off the UI thread. The first load creates the playback backend, and that creates the backend's native view. The view has to be made on the UI thread wherever the load starts, or the first load fails.

When _backend is null, the load method creates it by calling BackendFactory directly on whatever thread the load runs on. It guards this only with the ControlState null check. The factory builds the backend's view, and that view is placed in the player. UI objects usually must be created on the UI thread, so a load that starts from a background continuation probably throws. That error ends up in the catch as BackendUnavailable, or it breaks the view.

I'll route only the factory call through Dispatcher.UIThread.Invoke. Invoke runs the delegate inline when the caller is already on the UI thread and blocks until it finishes otherwise, so _backend is set before the code continues. Marshalling the whole load would be broader than needed. Exceptions from Invoke should still reach the existing catch, but it's worth checking that they aren't wrapped. A test should start a first load from a background thread and assert that the backend is created without a BackendUnavailable failure.